The Ingenico pin pad code no longer builds. Several call sites still use an old card-entry enum name and old argument lists for the authorization-confirmation, reset and timed-message calls, which no longer match the current pin pad APIs. Until they are brought in line, the driver cannot be compiled or tested. Its card-entry, cancel and unsupported-payment-type behaviour should stay as it is now.

The card-entry setup masks getCardEntryBeginningEventArgs.AllowedEntryMethods with CardEntryMethod.Manual. When that bit is clear, it sets displayEnterCardConfig to "0" (external). The allowed-methods value is probably now typed as the CardDataEntryMethods flags enum, and other callers already pass CardDataEntryMethods values. So I switch the mask to CardDataEntryMethods.Manual and keep the same zero test.

The cancel path waits for EMV flow suspension and then calls SendEmvAuthorizationConfirmationAsync with string.Empty. That overload seems to be gone. I pass an empty TlvCollection, two false flags and CardDataEntryMethods.Insert, which probably keeps the meaning of "confirm with nothing, cancelling the flow". The two booleans are unclear to me, so I need to check that false/false does not make this look like an approval. ResetAsync(true) becomes the parameterless ResetAsync(); whatever the old flag controlled now falls back to the default, and that also needs a check. DisplayTimedMessageAsync for the unsupported payment type now takes explicit 1000 and false; 1000 is probably a display time, and the PinPadException that follows stays the same.

A test should confirm that, with Manual not allowed, the config is external ("0"). It should also confirm that the cancel path sends a confirmation and then resets.